The folder picker in BrareTra.Common.WPF can only be used inside its own assembly, because both the interface and the Windows Forms–based implementation are non-public. Other projects, such as the bootstrap UI view models, need to use it to let users choose folders without depending on Windows Forms types.

Right now ISelectFolder is declared internal and CommonSelectFolder has no access modifier, which also makes it internal. Code outside the common WPF library can't reference either one. The interface exists so view models can pick a folder without touching Windows Forms types. That only helps if consumers in other assemblies can see it. I also want the concrete class to be visible, so the app can create it and hand it to a view model as ISelectFolder.

I'm making both types public and leaving the members as they are: ShowDialog with its optional startPath and description, and the SelectedFolder property. I considered InternalsVisibleTo as an alternative, but it would tie this library to specific callers, and the interface was clearly meant as a shared abstraction. One thing to watch is that SelectedFolder keeps the last accepted folder when the user cancels. Callers should check what ShowDialog returns before reading it. A test should confirm that an outside project can construct CommonSelectFolder and use it through the interface.